Before downloading a network setup file, the code that validates the panels holds their network IDs in a placeholder variable named `foo`. That makes the validation hard to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The code reads the file into a NetworkSetupViewModel. It projects each entry in PanelList into an anonymous object holding the panel and its my_network_id from PDOflash_system_options, then materializes the projection with ToList. If the list is empty, it throws "There are no panels in the file to download." If grouping by panelID gives anything other than exactly one group, it throws "All panels must have the same Network ID". All of that logic is fine. The only problem is that the list is named `foo`, so a reader has to decode the projection to learn what the checks are about.

I'll rename it to panelNetworkIds and update its two uses in the empty check and the GroupBy check. The variable is local, so nothing outside this method is affected. I'm deliberately leaving the projection, the ToList, the conditions and the messages exactly as they are, so this stays a pure rename. Existing tests for the no-panels and mismatched-ID cases should pass unchanged.